The asset tool's scene builds the modules but has no buttons or toggles, so tests can only drive the tool by calling handler methods directly. That skips the UI wiring a real user relies on. The scene should carry the login panel's button, the retriever's download button, and its Windows, WebGL and up-to-date toggles, each on at first. Tests should then be able to press these by name, the same way a user would click them. That way the tests also exercise the wiring between the controls and their handlers.

Today the scene setup creates ATApplication and its modules on child objects under the root: the network service, ATLogin, ATHeader and ATAssetRetriever, with the materials list filled in. Nothing in it is clickable. The tests reach the handlers through "call ATLogin.OnLoginButtonClicked" and "call ATAssetRetriever.OnDownloadClicked", which invoke the methods directly and never touch a Button or Toggle. I want them to say "press OnLoginButtonClicked", "press OnDownloadClicked" and "press OnWebGLToggle". That only works if the scene holds real controls with those names.

I'll keep references to the login and retriever modules when building the module list, so I can hang controls off their game objects. Each control is named after its handler's method name, via the UnityAction's Method.Name. That keeps each name tied to the handler it calls and avoids a second set of string constants that could drift. One small generic Child<T> helper creates a named child and adds the component, and a Button helper adds an onClick listener on top of it. The toggles start with isOn = true, because the retriever's log starts with all three on. Their onValueChanged listener ignores the bool and just invokes the handler, which probably flips its own flag. I need to set isOn before adding the listener so it doesn't fire during setup. UILoginManager's OnLoginButton gets pressed by name too, so that scene probably needs a matching button; I still need to check that.

Tests should pin the observable results. Pressing OnWebGLToggle then OnDownloadClicked should log only the Windows line for an up-to-date series. A bare download should still report a missing series and WebGL gaps. The login helper should keep succeeding through the pressed button.